Code across the solution refers to the same value-type and accessibility enum members by several inconsistent names, such as VtCHAR, TYPE_STRING, alfaString and Customer. We want one clear, uniform set of names used everywhere, so the code reads consistently and compiles against the unified enums.

In this designer form, Rescan builds its map dataset with Name and Source columns typed as AlfaValueType.VtCHAR. The auto-translation loader calls GetAllVocsAutoTranslations with AlfaAccessibility.Customer. Other modules spell the same concepts differently, as TYPE_STRING, alfaString, AlfaStrValue, alfaAccessNormal or Customizable, and the enums are being consolidated onto String, Boolean, Reference, Date and Public/Private/Protected. This file therefore has to move to the new names or it will stop compiling.

VtCHAR maps straight to String. Customer is less obvious. I take it to be the ordinary, non-admin accessibility level, which elsewhere is being renamed to Public, alongside alfaAccessNormal and Customizable. That mapping is an inference, so the underlying numeric values need a check. If Customer and Public differ in value, the set of vocabularies the auto-translation query returns could change. A test should confirm that GetAllVocsAutoTranslations returns the same count as before for a known culture.